In the salary structure screen, both the batch-create path and the Batch Update path keep the row fetched by employee and effective date in a variable called `temp`. That name hides what the value is, which is the structure the employee already has on that date. Readers have to trace the code to see why creation skips employees and why update reuses an id. The variable should have a clear name. Behaviour must not change.

In both loops, `getSalaryByEmployeeAndDate(employee.id, tempStructure.effectiveDate)` looks up whatever salary structure the employee already has on the effective date of the cloned structure. The batch-create loop adds the clone to `salaryStructureList` only when that lookup returns null, so employees who already have a structure are skipped. The update loop resets the clone's id to 0 and sets its employee when the lookup is null. Otherwise it copies the id and employee from the found row so the update replaces that row, and it adds the clone to `updateList`. The result is held in `temp`, which sits next to `tempStructure`, and the two names are easy to mix up even though one is a fresh clone and the other is a stored record. I'm renaming it to `existing` in both methods. The comments already talk about an existing row, so the code will match them.

This is only a rename of local variables, so no other file or signature changes. In the update method the variable is declared before the loop and initialised to null, and I'll keep that form rather than move the declaration. I need to catch every use, meaning the null checks and the two assignments in the else branch, so that nothing still refers to `temp`. No new test is needed. Existing tests, if any, should still show that create skips employees already dated and that update keeps the existing id and employee.